The tutorial code hand-rolls the same "is this value in this array" loop in several places. One example is the explanation-step check in the popup, and another is the active-slot check in the tutorial manager. The loops are noisy and duplicated. I want these checks expressed concisely with the standard library, with behaviour unchanged, so the tutorial logic reads more clearly.

In PopupTuto, the popup scales in and cancels any pending invokes. It then schedules nextStep after pDelay plus READING_TIME, but only when pState is one of EXPLANATION_STEPS. That membership test lives in a private static helper, isExplanationStep, which loops over the array and returns true on the first match. TutorialManager does the same kind of thing with an inline loop over activeSlots for each slot index, setting a flag. Neither loop does anything beyond a membership check. System.Array.IndexOf(array, value) >= 0 expresses that directly. I can inline it at both sites and drop the helper.

I prefer IndexOf to LINQ's Contains because it needs no extra using and keeps the element type generic. Each check is still a linear scan, so the cost is the same. In TutorialManager the loop variable i is a short and activeSlots is a short[], so the generic overload compares shorts correctly. Tests should confirm that explanation states still auto-advance and other states don't, and that slot activation matches the state's slot list. That includes the case where the list is empty and every slot ends up inactive.